The insurance-charge and deal-national-amount helpers in the validators are hard to read and review. Their parameter is called `flyid`, although it holds the declaration (DTS) object. The local names describe values they do not hold: the divisor is called "dealNetAmount" and the quantity is called "currencyRate". Anyone checking the arithmetic against the customs rules has to trace every line to work out what is divided by what. The names should describe the values they hold. Behaviour must not change, including the zero fallbacks when data is missing.

CalculateInsuranceChargesDES takes a dynamic `flyid`. It finds the DTSCurrencyPayment entry whose PositionsNumber is "19" and reads its CurrencyQuantity into a local named `currencyRate`, defaulting to 1 if that read fails. It then divides CurrencyRate by that value and stores the result in `dealNetAmountDES`. Finally it divides Method1AdditionalSum.InsuranceCharges by `dealNetAmountDES`. The arithmetic is fine, but the names actively mislead: `currencyRate` holds a quantity, and `dealNetAmountDES` holds a per-unit rate, not an amount. GetDealNationalAmount has the same opaque `flyid` parameter.

I rename the parameter to `dts` in both methods, since it is the declaration whose DTSCurrencyPayment and DTS_CUCustomsCostCalculation members are read. The locals become `currencyQuantity` and `currencyRatePerUnit`, which match the doc comment's example of rate 92.5 for 100 units giving 0.925. The neighbouring payment helpers use the word `currencyQuantity` the same way, so the naming is consistent across the partial class. I only rename and do not restructure. I leave the nested try/catch blocks and their swallowing of missing members or failed casts exactly as they are, because callers depend on getting 0 rather than an exception.

The methods are private static, so any call sites that need checking are inside this class. Because this is a rename of a parameter and locals, those call sites should not change. Behaviour is otherwise untouched, so tests should pin down the existing results. Rate 92.5 with quantity 100 gives a divisor of 0.925. A missing or unconvertible CurrencyQuantity falls back to 1. A missing position-"19" entry, missing insurance charges, or a zero divisor leaves insuranceChargesDES at 0. GetDealNationalAmount returns 0 whenever any member along its path is absent.